When saving a non-original perforation whose editor text fails to parse, the chosen file is still opened and truncated before the error happens. The user ends up with an empty or damaged file. A parse failure should leave the existing file untouched.

Right now the save handler creates a StreamWriter on sfd.FileName with append set to false, which truncates the file immediately. Only inside the non-Original branch does it call Perforation.Parse(richTextBox1.Text). If parsing throws, the surrounding try catches it, but by then the target file is already emptied. A user who picks an existing file and has a typo in the editor loses that file's contents.

The simplest fix is to parse before the writer exists. I compute the perforation up front, guarded by CurrentInfo.Type == PerfoInfoType.Original so the Original path stays free of parsing and keeps using null. The else branch then just writes perforation.ToFileFormat(). I could write to a temp file and rename instead, but that protects against write errors too and is more than this needs. Writer errors can still truncate. A test should save unparseable text over an existing file and check that the file's bytes are unchanged.